The SalesForce business-object code does not build. This file imports namespaces the project no longer provides or references (email, WhatsApp API, CCA utilities, the Oracle client), and it imports LorrinexDigitalModel as if it were a namespace. The file should compile cleanly with its behaviour unchanged.

The import block at the top of this file names IxriDor.Email, IxriDor.DataRepository.WhatsappApi, CCA.Util and Oracle.ManagedDataAccess.Client. I believe nothing in the file uses any of them, and they fail to resolve, so they should go rather than be restored with packages or stub namespaces. LorrinexDigitalModel is a class that holds nested models such as LeadResponse, so a plain using on it is an error. A using static directive brings those nested types into scope without qualifying every use site. Pulling them in that way probably makes Stream ambiguous with another imported type. CallBackSalesForceAPIFrmStaging takes a Stream, so I alias Stream to System.IO.Stream to keep the meaning explicit.

The sibling SalesForce files have the same problem and get the same import fix. Names the code still calls but nobody declares are provided in two separate new files. The test is simply that the project builds, and that the staging callback still accepts a System.IO.Stream.